The ProjectContact record class does not consistently refer to itself. Its shallow and deep copy, static loader, child-record copying, parent property and grid association code all construct, cast or return Contact2 instead of ProjectContact. Its nested parent-state class also derives from a toolbar view rather than from a parent-state base. As a result, copying, loading or reparenting project contacts goes through the wrong type and can fail to build or fail at run time. Every part of the class should work with ProjectContact, so that contact hierarchies copy, load and reparent correctly.

Right now ProjectContact has the right constructors, but almost everything that handles instances of it is written against Contact2. CopyShallow casts this to Contact2 and builds a new Contact2. CopyDeep casts the clone to Contact2 before calling CopyChildRecords. LoadProjectContact returns a Contact2. CopyChildRecords iterates its selected children as Contact2 and casts the result of base.a to Contact2. The ParentProjectContact setter takes a Contact2, and AssociateRecord in the grid casts the GridRecord to Contact2 before setting ParentProjectContactId.

If Contact2 is not ProjectContact or one of its ancestors, these casts probably fail at compile time, or throw when a real ProjectContact comes through. The same goes for the foreach over the query results. Wiring MasterParentProjectContact to a Contact2-typed record is also suspect. ProjectContactParentState derives from ToolbarContainerView, yet it is a saved-state object that calls base(id) and SaveState(record). That base class looks wrong for what it does.

I'll name ProjectContact directly everywhere the class handles itself, rather than keep Contact2 around as an alias or add conversion helpers. The class is the record type, so the natural fix is for its copy, load and association code to speak its own name. Changing the public signatures of LoadProjectContact and ParentProjectContact to ProjectContact matters for callers. Any caller that stored the result as Contact2 will need a look. For the parent-state class I'll move it onto ParentStateBase. I still need to check that ParentStateBase has a constructor taking the old parent id as an object, and that RestoreParentState can use it as it stands.

This is not limited to this file. The category, objective and risk record classes have the same pattern, with Category2, Objective2 and RiskEntity used inside ProjectCategory, Objective and Risk. ObjectiveParentState has the same wrong base class. Project2's duplication loops also cast selected records to the types they iterate. I'll correct those together so the copy paths agree. The filter strings passed to AddFilter and base.a stay as they are. Only the types change.

A test should create a ProjectContact with a child contact and call CopyDeep. It should check that the clone is a ProjectContact, that the child is copied, and that the child's MasterParentProjectContact points at the clone. It should check that LoadProjectContact returns the stored record. It should cover a reparent followed by RestoreParentState getting the original parent back. It should confirm that AssociateRecord sets ParentProjectContactId on a ProjectContact passed in from the grid. A cycle passed in through visitedNodes should still be handled without copying a node twice.